The verification export page no longer lines up with the verification model. Its filter handling and its grid output refer to type, timing and action members by names that the rest of the project no longer uses: Placeholder, Directly, UponSave, OpenWebPage, Workflow and others. So the page does not build against the model that the import and verifications pages now use. The same one-letter filter codes (P, D, S, O, T, A, W, N) should select the same verification kinds as on the verifications overview. Exported rows should also be described the same way. Then filtering and export behave consistently across the module.

The export page turns the one-letter filter values into enum members on `Models.Verification` and uses those members again when it writes each verification row. Today "P" maps to `Types.Placeholder`. "D" and "S" on the timing filter map to `Timings.Directly` and `Timings.UponSave`. The action letters map to `OpenWebPage`, `DisplayWebPagePartial`, `DisplayWebPageTab`, `ExecuteFunction` and `Workflow`. The verifications page, the import page and `EasyVerify` all use a different set of names: `Types.Error`/`Information`/`PopUp`, `Timings.Display`/`AfterSave`, and `Actions.Message`/`Orbis`/`StoredProcedure`/`ExecuteTable`/`AccessDenied`/`EasyWordMerge`/`N8n`. The enum probably carries those names now, so this page is the one left referring to members that do not exist.

I want the letter-to-member mapping to match the verifications page exactly, because users see the same codes on both pages. So P becomes `PopUp`, D becomes `Display` and S becomes `AfterSave` for timing. For actions, O becomes `Orbis`, S `StoredProcedure`, T `ExecuteTable`, A `AccessDenied`, W `EasyWordMerge`, and `N8n` stays as it is. The import page writes the same letters for these members, so the three pages agree.

The row rendering has to follow the same renames. Message rows keep the message and type captions. `Orbis` rows show `ActionDataObject.Name` with one blank cell. `StoredProcedure` and `ExecuteTable` share the next branch, which renders the same cells, mirroring how the verifications page groups them. `EasyWordMerge` shows the name too. I keep the structure as it is and only correct the member names. I could rewrite the chain as a lookup table shared with the other pages, but that would be a larger change touching files that are not mine here. The explicit chains also keep the existing `NotImplementedException` for unknown codes, which the Catch in `Page_Load` shows to the user.

While in this file I also type the loop variable over the selected grid ids explicitly as `Object`. `cCheck.Value` is cast to a non-generic `IEnumerable`, so the element is `Object` anyway. Spelling it out probably keeps the loop compiling cleanly regardless of the project's Option settings, and it does not change what is added to `exportIDs`.

A test should cover each filter letter and assert the resulting `Type`, `Timing` and `Action`. Ideally it checks these against the verifications page mapping, so the two cannot drift again. It should confirm that an unknown letter still throws. Exporting one verification of each action kind should produce the expected name or message cells and blank padding. `AccessDenied` rows still need a look, since no rendering branch targets them, and it is worth checking what they output.